The Power BI sign-in flow from a chart is barely covered. Today the sign-in page can't load in the test setup, so the sign-in screen closes right away and the chart reloads. Neither real outcome is exercised. I want the sign-in screen to show a simulated sign-in page. Completing sign-in should close it and reload the chart. An address that refuses should show the generic Power BI sign-in error and close once the user dismisses it.

Right now `PowerBiSignInClosesAndReloadsTheChart` follows a link to the Power BI sign-in from `webview_ssrs_viewer`. It checks that `PowerBiLoginWebView` was printed, then waits for `ZoneView` and the Credit Exposure chart. The comment says that only happens because the sign-in page fails to load as an outside address. So the test passes through a failure path. It never proves that the login web view shows a page, that a successful sign-in closes it, or that an error is reported. To fix that, the test setup probably needs to serve a page titled "Power BI sign-in" at the sign-in address. The `webView_login` view also has to treat the sign-in completion link as success and a refusal as an error. That work lives in other files, and I still need to look at how the login activity decides between the two.

The test becomes two rounds. First, I wait for `PowerBiLoginWebView` to become the top screen and for its page to load, instead of just looking for a print. Then I follow the completion link and expect `ZoneView` with the Credit Exposure chart reloaded. Second, I open sign-in again and follow a refusing address. The open dialog's message must equal `Resources.PowerBiLoginGenericError`. While the dialog is up, `PowerBiLoginWebView` must still be on top, so the error is shown before closing and not after. Pressing ok then returns to `ZoneView`. The existing guard stays in place: the pause and a zero count of "crash:" lines.